On the admission selection page, the Send SMS button does nothing. Its popup controls, Send and Close, do nothing either, because their click handlers are empty. Staff want to pick applicants in the grid, press Send SMS, type a message in the popup and have it go to each chosen applicant's mobile number, for example to announce an interview. Afterwards they need a summary of how many messages were sent and which ones failed, whether for lack of a number or because the gateway refused. If no applicant is chosen, or the message is blank, staff should be told and nothing should be sent.

At the bottom of the page class, btnSendSms_Click, btnSendSmsPop_click and btnClosePop_click are empty stubs, so the markup's buttons post back and nothing happens. I'll move them into a new SMS region next to the other panel logic and give them bodies. btnSendSms_Click follows the pattern the page already seems to use. It takes ChosenApplicants(), alerts "Select the applicants" if the list is empty, stores the selection in PanelApplicants so it survives the postback, clears txt_SmsMsgPop and shows popSendSms by setting its display style. Close hides the popup and clears PanelApplicants.

For sending, btnSendSmsPop_click trims the text and stops with "Enter the message" if it is blank. It then reads app_formno and mobile from applyn with a single query using app_formno = ANY(@p0), passing the array through the existing Select helper, and coalesces a null mobile to an empty string. A private SendSms helper calls the gateway URL from the SmsGatewayUrl app setting with WebClient, escaping the mobile and the message. It returns false on a WebException so one bad send doesn't abort the batch. Applicants without a mobile are reported by form number, and gateway failures by mobile number. The alert reads "N sent", with "; failed: …" added only when something failed, and then the popup closes. I probably need to confirm the SmsGatewayUrl key exists in the config.

Tests should drive the page. Choosing two applicants should show the popup, and sending should produce "2 sent" with exactly one gateway log line per applicant in form-number order. A whitespace-only message must give "Enter the message" and add nothing to the log.